Two library helpers need their edge cases pinned down. VarManagement.Save and Load should round-trip a plain value such as an int and give back that type, not only custom classes. clsMail.SendMail should report a malformed recipient address through its usual "KO: " string rather than failing another way.

The tests cover only part of each helper today. VarManagement is checked with a SavedThing round trip and a null Load for a missing file. clsMail is checked for one success and one failure, where the port is set to 1 and the result starts with "KO: ". Neither check shows what happens with a primitive value or with a recipient string that is not an address. I still need to look at how Load deserialises. That tells me whether a boxed int survives as int, and whether address parsing in SendMail happens inside the block that turns exceptions into "KO: ".

The test saves 7 to the same path and asserts the loaded object is of type int. For mail, I call SendMail with "not an address" while the port is still valid, so the failure comes from the address and not from the connection. I pass Queue: false so the result is immediate and not deferred. I want the failure to be a return value, not a thrown exception, because callers already branch on the "KO: " prefix. The SQL tests change alongside this, which is a separate concern.